The recording panel offers only a start/stop button. Users cannot choose the saved file's format or sound quality from the panel, so changing them means going elsewhere. The panel should let users pick both from lists, and their choices should apply to the recordings they save.

Right now createMainPanel builds a bare RecordPanel and hooks _recordBtn.Click to call mainLogic with an empty argument array, just as a tool launch does. Nothing on the panel touches the audio preferences. I plan to set the panel's DataContext to AudioPrefs, so the panel's controls can bind their selections to the preference properties. I will fill _formatCombo and _qualityCombo straight from Enum.GetValues over FormatOutput and SoundQuality. That keeps the lists in step with the enums whenever values are added, which is better than hard-coding entries in the markup.

The RecordPanel markup needs the two combo boxes with those names, and their SelectedItem bindings need to point at the matching AudioPrefs properties. I still need to check both, since setting the data context alone does nothing without bindings. I should also confirm that AudioPrefs exists before the panel is created, and that mainLogic reads the current preferences when it saves. A test should check that picking a format or quality in the panel updates AudioPrefs, and that the next saved recording uses those settings.